A SubscriptionTag sent over IPC arrives with TagId and TopicId both zero. The class is a protobuf contract, but those two properties are not serialized. A tag should round-trip with the same identifiers it was built with, so that subscribers resolve the right tag and topic.

SubscriptionTag sits in the contracts namespace and is meant to be serialized with protobuf-net. Its TagId and TopicId properties carry no ProtoMember attributes, so protobuf-net writes nothing for them. A comment in the constructor already says this. Deserializing gives the default values, 0 and 0, which fits the symptom. MessageBlob marks its field with ProtoMember(1), and that is the pattern to follow. I'll give TagId field number 1 and TopicId field number 2, and delete the outdated constructor comment. I could also turn on implicit field inference on the class, but explicit numbers match the other contracts and keep the wire layout stable if someone reorders the properties.

The deserializer also needs a way to build the object, since there is a two-argument constructor. That probably works the same way it does for the other contracts, but I still need to check it. A test should serialize new SubscriptionTag(5, 7) and confirm it deserializes back to the pair (5, 7).